The procedure prc_listartrabajadores has explicit casts that do nothing. `context.GetDataStore(...)` is cast to `IGxDataStore`, and the organization code is cast to `string` before it is appended to `GxV_OrgCUseCod`. These casts add noise and can trip analyzers that flag redundant conversions. The code should read cleanly without them, with no change in behavior.

Both constructors assign `dsAFPrivado` and `dsDefault` from `context.GetDataStore("AFPrivado")` and `context.GetDataStore("Default")`, each wrapped in an `(IGxDataStore)` cast. In the loop over P00242 results, `A43OrgCUseCod` is passed through `(string)` before `GxV_OrgCUseCod.Add(..., 0)`. If `GetDataStore` already returns `IGxDataStore` and `A43OrgCUseCod` is already a string, these casts are no-ops and only add clutter and analyzer warnings. I still need to confirm both types before relying on that. If either turns out to be something else, say `object`, dropping the cast would not compile, and that's a quick check in the project.

My plan is to just remove the casts, not add local variables or helpers. That keeps the behavior identical: same data stores, same code appended with the same second argument, same recursive call with the shared context. The nested instance stays non-main, so only the outermost instance closes connections. Other generated procedures probably have the same pattern, and cleaning them follows the same rule. I don't need a new test. The existing behavior of listing codes should stay as it is, and a successful build is the main check.